The progressive jackpot amounts shown on the DuanWu game screen do not match what the game actually pays. The displayed figure is scaled by the total bet, but the jackpot payout and the TotalBetAmount setter both scale by the bet per line. The shown jackpot values should agree with the real payout, so players are not shown inflated or wrong prize amounts.

Right now the jackpot font sprites are built from iJackpotPays[i][j] multiplied by TotalBetAmount, formatted from pennies. The existing comment already points out the mismatch: the TotalBetAmount setter multiplies by BetPerLine, and the jackpot payout probably does too. So the label is scaled by the whole bet while the prize is scaled per line, and with more than one line the display overstates the prize. The fix is to multiply iJackpotPays[i][j] by this.BetPerLine so the text follows the same scaling as the payout. I am not adding a separate conversion step or caching the computed value. The existing BetPerLine >= 100 argument already controls the formatting, so I leave that as it is.

The ordering constraint stays. SetPaysForFonts must run before this code, since iJackpotPays is set nowhere else. I am rewriting the comment to describe the per-line scaling and keeping that warning. Other places that display or refresh jackpot amounts, such as the TotalBetAmount setter path, still need a check to confirm they use the same scaling. A test should build the fonts with several lines and a known BetPerLine, and assert that each jackpot string equals the formatted value of iJackpotPays times BetPerLine, matching the amount actually awarded.